When an audit initialization or activity-log script file name is a full path, building the link for the warning or message output fails, because the name is forced to be read as a relative URI. Full paths should work and produce a usable link to the script.

Right now, when the activity-log initialization has run, the code builds the link from builder.LogFileName with new Uri(..., UriKind.Relative). A relative-only Uri throws a UriFormatException when given a rooted path like a drive-letter path. Relative names work, but absolute ones make the whole step fail before the procedure is even looked up. Catching the exception would only hide the link. Stripping the path would give a link that doesn't point anywhere useful. UriKind.RelativeOrAbsolute accepts both forms. A full path becomes an absolute URI, and a bare name stays relative.

The same pattern sits in another file of this package, where defaultDBMS.InitializatioScriptFileName feeds a UrlPosition in two places. Those need the same switch. A test should use a relative script name and a rooted path, and confirm both produce output with a link and no exception. For the absolute case, ToString probably gives a file URI rather than the raw path, so the expected link text there needs checking.